The settings class in DorvaDor.Properties is named ApplicationStateData, which breaks the usual convention of calling the application settings class Settings. It also makes the class easy to confuse with the ApplicationStateService wrapper that uses it. Rename it so that callers and tests read naturally, and keep the saved-church persistence behaviour exactly as it is.

Today the ApplicationSettingsBase subclass in DorvaDor.Properties is called ApplicationStateData, with a synchronized static Default. It holds user-scoped values: SelectedChurchName and SelectedChurchLocation, which ApplicationStateService reads and writes, and the four SavedChurch name/location pairs plus ApplicationFirstRun, which SavedChurchService uses. I am going with the conventional name Settings, so the type plus its Default property become Settings. The file is renamed with it. I am not adding an alias or a wrapper, because nothing outside the project is likely to depend on the old name. A plain rename keeps every member identical.

Every reference has to move. That covers SavedChurchService's Get and Set, the ApplicationStateService accessors, and the tests that reset ApplicationFirstRun or call Reload. One thing still needs checking: ApplicationSettingsBase probably keys stored values by type name, so values stored under the old name may not carry over. The existing round-trip test should keep passing unchanged apart from the type name. It pins first-run defaults, the flag being cleared, and edits surviving Save plus Reload.